The revive view asks the ad layer for videos and interstitials with literal placeholder strings such as "REVIVE_VIDEO_PLACEMENT_ID" and "INTERSTITIAL_PLACEMENT_ID". Because these are not real placement IDs, the revive video, the extra-coins video and the luck interstitial probably never load or show. The revive view should use the same named placements the rest of the app uses. The luck interstitial should have its own placement, separate from the game-over one, so ads are reported and managed per placement.

Today ADReviveView hard-codes placeholder literals. ShowVideoAD, PollingVideo, ShowExtraCoinsVideoAD and PollingExtraCoinsVideo all pass "REVIVE_VIDEO_PLACEMENT_ID" to ShowVideoAD or IsVideoLoaded. The luck path passes "INTERSTITIAL_PLACEMENT_ID" to LoadInerstitialAD. The polling methods check IsVideoLoaded and only then call CancelInvoke and show. If the ID never matches a loaded placement, the polling probably just keeps going and the ad never appears. SelectView and SettlementView have the same placeholder problem, so the fix belongs across all the views.

I'll make each call site refer to a named placement on AppUtils rather than repeating strings. Both video paths use AppUtils.REVIVE_VIDEO_ID, which SelectView's reward video will share. The luck interstitial gets AppUtils.LUCK_INTERSTITIL_ID, kept separate from the GAME_OVER_INTERSTITIAL_ID that SettlementView will use. The spelling matches the constant's name, so it must be used exactly. The check and the show for a given ad must use the same ID, or the poll would succeed on one placement and show another. Defining the IDs once on AppUtils gives a single place to set the real values.

Those constants have to exist on AppUtils with real placement values. That still needs a look, since this file only consumes them. A test could open the revive view and drive the video and luck flows. It should check that IsVideoLoaded and ShowVideoAD both get REVIVE_VIDEO_ID. It should also check that the luck interstitial is requested with its own ID, not the game-over one.